Two public readers in the offer-list unpacking code have names saying they should be deleted once the fba code works: unpack_data_delete_when_fba_code_works, which takes a byte array, and unpack_data_old_delete_when_fba_code_works, which takes a BinaryReader. They are not temporary. They are a real variant that decodes every section except fba and leaves fba_offers alone. Please rename both to unpack_data_without_fba, so the names say what they do and stop suggesting they will go away. The packing-type local that is used throughout the readers and writers should also get a readable name. Decoding and encoding behaviour must stay exactly the same.

There are two paths into the old reader. The byte-array method wraps the array in a MemoryStream and a BinaryReader and then calls the reader method. It catches and swallows any exception, including one caused by a null or truncated array, so fields read before the failure keep their new values. The reader method reads the header and the all, new and featured sections. It never examines the fba flag, so an fba section stays unread in the stream and fba_offers keeps its old contents. The fba-aware reader sits next to them, and a comment there names the old method as the one that leaves fba unread.

The problem is only the naming. "delete_when_fba_code_works" and "old" tell a reader that the fba path is broken and that these methods are scaffolding. That is misleading. The two readers differ on purpose, and a caller that wants fba_offers left untouched has a real reason to choose this one. The local opte is also unclear. It holds the offer_packing_type_enum decoded from the high nibble of each section header, or, in pack_data, the value that get_packing_type picks for each list.

I will give both methods the same name, unpack_data_without_fba, as overloads on byte[] and BinaryReader. They do one job on two kinds of input, so overloading fits better than two different names. Deleting them in favour of the fba-aware reader is not an option. That reader consumes the fba section and replaces fba_offers, which changes behaviour for existing callers. I also don't want to keep the old names as forwarding wrappers, because that would keep the misleading wording alive.

Overloading has edge cases to check. Inside the byte-array version, the call with br must resolve to the BinaryReader overload. It does, because br is typed BinaryReader, so it does not recurse. A caller passing a bare null literal would now hit an ambiguous call at compile time. I will search for such calls, although there are probably none. Renaming opte to packing_type is purely local. In pack_data each section declares its own local inside its own block, so the names do not collide. I still need to confirm that the class has no field or member called packing_type that the new local would shadow.

Everything that calls the old names elsewhere in the project has to be updated, and any reference by string, such as reflection, still needs a look. The comment in the fba-aware reader that names the old method must point to the new name. The summary comments already describe the behaviour correctly and can stay as they are.

Since the behaviour should not change, tests should pin down the existing contract. A pack_data buffer that contains an fba section, read through unpack_data_without_fba, should fill all_offers, new_offers and featured_offers as before and leave fba_offers with whatever it held beforehand. The byte-array overload should still swallow a null or truncated array without throwing. The same buffer read with the fba-aware reader should still fill fba_offers, so the two paths stay distinct. A round trip for each packing type confirms that renaming the local touched nothing in the switch logic.